The password typed on this check-in/out window never reaches the view model, because a PasswordBox cannot be data-bound. After each check-in or check-out, the box also keeps showing the old password. The view model should always hold what the user typed, and the box should be emptied when the result message appears.

Today the window's code-behind focuses txtPassword and runs the Dentro storyboard after showing or collapsing txtCheckInOutMessage. Nothing copies the typed text into _vm.PasswordString. PasswordBox.Password is not a dependency property, so a XAML binding is not available. The simplest fix that fits the existing code-behind style is a PasswordChanged handler that pushes txtPassword.Password into _vm.PasswordString on every keystroke. The XAML has to wire TxtPasswordPasswordChanged to the box. Another window and the sign-up view are getting the same treatment. I prefer a handler over an attached-property helper because that window and the sign-up view use handlers too.

In the other direction, the view model clears its password after a check-in/out, but the box does not follow. So I call txtPassword.Clear() right before the storyboard. Clearing fires PasswordChanged, which writes an empty string back to PasswordString. That matches what the view model already holds, so there is no loop. A test should confirm that typing updates PasswordString and that after the result shows, both the box and PasswordString are empty.